Looking up a node by ID gives wrong results after a lookup has created a node. When GetNode is asked for an ID that does not exist, it creates the node and then gives it the requested ID. After that, the node list is out of ID order. Later GetNode calls can then miss nodes that do exist and create duplicates, and GetFreeID depends on the same order. Nodes must stay findable by ID however they were added, so repeated lookups always return the same node.

GetNode finds a node with alNodes.BinarySearch under nNodeComparer, and a comment says GetFreeID also relies on that order. Nothing enforces the order, though. Every AddNode overload appends with alNodes.Add. The ID from GetFreeID may fall into a gap, and appending such an ID already breaks the order. The missing-node branch of GetNode makes it worse: it calls AddNode("", false), which appends a node with a free ID, and then overwrites that ID with dID. Asking for 1, then 5, then 3 leaves a list that BinarySearch can no longer search reliably, so a later GetNode(3) or GetNode(5) can fail and add another node.

I don't want to sort the list after each add. Instead, every insertion should go to its sorted slot. In each AddNode overload, inside the mutex, I insert at the complement of BinarySearch instead of appending. The ID comes from GetFreeID, so the search is expected to miss and the complement gives the insertion point. For GetNode, AddNode has already placed the node by its temporary ID. So under mxNodeProtector I remove it, set dID, and insert it at ~iIndex. Once the node is removed, the list is back to the state in which iIndex was computed. I'll update the comments to say that every add keeps the order.

A test should request IDs out of order and repeat some of them: 1, 5, 3, 3, 5. A later GetNode(1) should return the same instance. Then an AddNode and an AddEdge between existing IDs should follow. At the end, GetNodes should list IDs 1, 3, 4, 5 in order, and the fresh node should hold 4. That proves there were no duplicates and that GetFreeID still works.